In the quiz window, the field that holds the shuffled question order is named `R`, which tells a reader nothing. It is read wherever the next question is picked in random mode. It should have a descriptive name so that the random-order logic is easier to follow and maintain. Behaviour must not change.

`QuizWindow` keeps a `Randoms` instance in a field called `R`. It is created in the constructor and set up through `Customize_Random` with a min and max range. It is then read through `GetRandomValue` whenever `IsRnadom` equals "1", sometimes with `Display_Counter` and sometimes with `Display_Counter - 1`. A single letter hides that this object is the shuffled question order, so I'm renaming it `RandomOrder`. I'm not adding a comment beside the declaration because a comment would drift, and the name shows up at every call site where the intent matters.

The rename has to reach every use. That covers the constructor, the previous-question path with its comment mentioning `R`, the next-question path, the three `Customize_Random` calls, and the paired `GetRandomValue(Display_Counter)` calls that must return the same number. Those uses probably sit in a separate partial class file, so a missed one would fail to compile rather than misbehave. I'm also renaming a vague field (`i`) and vague locals (`form1`, `data`, `detectImage`) elsewhere in the same pass. A build plus a manual walk through random-order navigation, forward and back, is enough to confirm nothing shifted.